The Assign methods across the CppRascal classes name their parameter "hoge", a placeholder that tells readers nothing. The parameter appears in the public XML docs and in IntelliSense. It should get a meaningful name, used the same way in every class, so the API reads clearly.

In CopyProtectInfo, Assign takes a CopyProtectInfo called hoge. It checks reference inequality and then copies macroVisionSupport_, macroVisionStatus_, doSupportCgms_ and cgmsStatus_. The param doc tag uses that name too. The code works; the problem is only the name. I'm renaming it to info to match the sibling classes (TuningLevel, StreamPosition, VideoRendererInfo, AttenuatorInfo, RascalRect and others), where the same rename is going in. A more specific name per class would be nicer, but one shared name keeps the pattern uniform.

The behavior stays exactly the same. The self-check stays, and so does the NullReferenceException on a null argument, as the existing comment says. The return of this is also unchanged. The rename has to cover the signature, the param tag and every field read. Trailing comments that mention the old name, like the ones in VideoRendererInfo and AttenuatorInfo, need updating too. Assign here is internal, but a public Assign elsewhere could have callers using named arguments, so a search for "hoge:" is worth doing. Existing tests on copied field values should pass unchanged.